When a CVA detail file gives its folder as a plain path instead of a folder variable such as <FONTDIR>, the installed-status check fails to treat it as a normal path. Plain paths should be resolved as written and the package reported correctly.

Today the directory is split on '>'. In the library code, the guard is `strDirectoryParts.Length > 0`. That is always true, because String.Split returns at least one element. So a directory with no '>' still goes into the variable branch. There it indexes part 1, which throws, and the catch returns an empty file name. The code comment admits this. The other copy of the logic has the same problem: its check is `strParts.Length >= 1`, so its else branch is dead.

The fix is to make both guards `> 1`. Then only a directory that really contains '>' is treated as a variable, and anything else falls through to the else path and is used as a plain path. I am not going to add a new pre-check for '<'. The existing else branch already shows the intent, and keying on '>' matches how the string is parsed.

For the test, I take the existing CVA and replace `<FONTDIR>\drivers` with the temp folder path. I assert the status is NEW_QUARATIX, since the package's file is not there. This pins the plain path as a real, searched location and not a swallowed exception.